The auditable report for the CFI model prints the base temperature wrongly. The "base pressure" field shows the base temperature and its unit, and the base temperature field stays blank. The report should show base pressure and base temperature each with its own value and unit.

When the report variables are filled in, `pres_base` and `pres_base_u` are first set from `PresionBase.Dato` and `PresionBase.Unidad`. The next two calls use the same names with `TemperaturaBase.Dato` and `TemperaturaBase.Unidad`, so they overwrite the pressure. Nothing sets a temperature variable at all. In the `Reporte` template syntax a `{name}` that was never given prints empty, so a `{temp_base}` placeholder probably comes out blank while `{pres_base}` shows the temperature. The cause is a copy-and-paste slip. The fix is to write those two calls to `temp_base` and `temp_base_u`, in line with the `pres_atmos`/`pres_atmos_u` naming next to them.

I still need to check that the CFI templates, probably `CFI103_reporteAuditable` and `CFI107_reporteAuditable`, use exactly `{temp_base}` and `{temp_base_u}`. If they spell them differently, the field stays blank. A test should fill a report with distinct base pressure and base temperature values and check that each placeholder prints its own value and unit.